When I click a tagged point in the 3D view, the "Point Data" heading can show a survey station from the wrong curve, or fail, when curve IDs don't match their order in the curve list. This happens after a curve is deleted, for example. The station number should always come from the curve the tag belongs to.

This code first checks CurXSurveys.IsContain(curWellID), which works on the curve ID. It then reads CurXSurveys(curWellID) with an Integer. On this collection the Integer indexer probably selects by position, not by key, so the MD scan walks another curve's stations. If the ID is larger than the count, it likely throws. Nearby code already uses CurXSurveys(CStr(WellID)), which shows that the string indexer is the keyed lookup. So I'll pass CStr(curWellID) in both places: the loop bound and the MD check inside the loop.

I won't change the collection's Integer indexer to mean "by ID". Other code may still depend on positional access. The same mistake also appears in the trajectory check in LT_Viewer, in QP_frmPlot.ShowJobForm, CheckFirstRow, the SSES import and ChangeSurveyColor. ChangeSurveyColor also has a position-based range check that should become IsContain. These need the same fix.

The existing fallbacks stay as they are. A curWellID of 0 or less, or no station reaching the tagged MD, still leaves iSurveyNumber at -1 and the heading at "Point Data:".

A test should load curves whose IDs are not 1..n, tag a point on one of them, and check that the station index matches that curve's MD list.